The route-level cost restrictions each keep a private cost-adjuster field named `ca`, the same name the assessor parameter of `invokeRestriction` uses. That makes it easy to misread which object adjusts a cost. I want a clearer field name in every restriction, with no change in behaviour.

Each restriction, including CompactAtBeginningRestriction, builds an `EntityCostAdjuster` in its constructor and stores it in a private `ca` field. In CapacityRestriction and DistanceRestriction, `invokeRestriction` also takes an `IEntityCostAssessor ca` parameter. Only the `this.` prefix tells the adjuster apart from the assessor, and CapacityRestriction already needs a comment to say which one is used. CompactAtBeginningRestriction probably follows the same pattern. I rename the field to `costAdjuster` rather than renaming the parameter. The field is private, so the rename stays inside each class. The parameter follows the shared method signature, so renaming it would touch more code.

In this class I rename the declaration and the constructor assignment. I still need to check whether anything else here reads the field, such as a getter or a `this.ca` call. I apply the same rename to FixedCostRestriction, ProductionCostRestriction, TimeCompactnessRestriction, DistanceRestriction and CapacityRestriction, including CapacityRestriction's getter and the `getAdjustedCost` calls in DistanceRestriction and CapacityRestriction. This is a pure rename, so existing tests should keep passing. A test should confirm that costs are still adjusted by the constructor-built adjuster, not the passed-in assessor.